Several identifiers across the project are misspelled: onButtonCick, f_GetlevelNumber, _oderType, f_ResetCurentColor, m_isComleted, f_OrderRamdom and others. They make code harder to search and read. Fix the spellings everywhere so names are consistent, with no change in behaviour.

C_MainMenu sends GoSelectType and GoMenu to mc_Select.onButtonCick, and Pause, Replay and Play to mc_GameLevel.onButtonCick. When it advances to the next level it calls f_GetlevelNumber() + 1. Those public methods on C_Select and C_GameLevel are being renamed to onButtonClick and f_GetLevelNumber, so every call site in the main menu has to follow in the same step or the build breaks. The other typo fixes in the sweep are private fields, methods, parameters and locals, such as _oderType, m_isComleted, mm_objOrdersLoclPositions, f_OrderRamdom, temp and m_isBannerBackgraund. They stay inside their own classes, and so does the public f_ResetCurentColor, which is called only from within C_Cocktail.

This is a pure rename, so no logic changes. A full project search for the old names is still needed. Unity can also wire methods by name through inspector events or SendMessage, and those references would not fail at compile time. A serialized field that gets renamed would lose its inspector value. The fields renamed here are private and not marked for serialization, so that is probably not a concern. A compile check, plus entering and leaving a level, pausing, replaying and going to the next level, is enough to confirm it works.